The startup code still calls the shared helper class by its old member names: the trial-expiry check and a `version` field. The helper has been renamed and reorganised, so startup no longer lines up with it. Startup should use the helper's current members and keep the same messages and the same exit decisions.

Right now startup calls `new lei.Class1().sdate()` and then `dateguoqi()`. If that returns 1, it shows "试用次数巳到，请购买正式版" and requests `Application.Exit()`. Later it reads `version[0]` and shows "系统版本错误" unless the value is "试用版". The helper now exposes the version data through `get_version()`, which returns a string array; the new About form already reads `[0]`, `[1]` and `[2]` from it. The expiry check is now named `IsTrialExpired`. I'm pointing both call sites at those names and keeping the existing comparisons, `== 1` and `!= "试用版"`, exactly as they are. I'm also leaving the `sdate` call in front of the check, as its comment describes.

I could keep `dateguoqi` and `version` as aliases on `Class1`. That would leave two names for one thing, so I'd rather update the callers. The comment above the version check mentions `version[0]` and should now say `get_version()[0]`. Other callers of the old names still need a look. A startup test is awkward, but it's worth pinning that `get_version()[0]` still carries the edition string that startup compares against.